The billing form for services is hard to follow because its state is kept in fields with meaningless or misspelled names. There are three booleans called bBandera, bBandera2 and bBandera3, a unit-combo cell called col, and a tax total called dImpustos. The method that loads the tax table is spelled TablaImuestos. The totals routine also builds a tax sum that nothing appears to use. The names should say what each flag and value means, the typos should be fixed, and the dead calculation should go. The form must behave exactly as it does today.

The form tracks three flags, and none of their names says what it is for. bBandera is set to true in the editing-control handler whenever the current column is not 1, the code column. SoloNumerosYSignosEnCelda checks it before filtering keystrokes to digits and signs. bBandera2 is set when Enter is pressed on the quantity column, column 0, and cleared otherwise. The deferred CellEndEdit invoke then uses it to move the cursor down to the quantity column of the next row, and SelectionChanged uses it to send the cursor back to the row that was just filled. bBandera3 is set when sVerificaArticulo returns an empty code, and SelectionChanged then keeps pulling the cursor back to the code or description column. Comments already explain each flag, so the names can carry that meaning directly. I plan bSoloNumeros, bCantidadCapturada and bArticuloNoExiste. The last one keeps the current polarity: true means the article was not found. Inverting it would mean changing every assignment and every comparison, and that is a chance to make a mistake with nothing gained.

The other names follow the same idea. col is really the DataGridViewComboBoxCell for column c4 of the current row, and f7Despliega gives it its own DataSource from dtUnidades, so celdaUnidades fits. dImpustos is a misspelling of dImpuestos. No field has that exact name today, only dImpuestos2, so the rename does not clash with anything. It touches the declaration, InicializarVariables, the tax 1 calculation and label, and the final dtotal sum. TablaImuestos lives in clsFunciones, so the method has to be renamed there and at the call in the form load together. Other callers of that method still need a search before I rename it, or the build breaks.

In totales there is a local variable imp. It adds dImpustos when imp1Tipo is 1 and dImpuestos2 when imp2Tipo is 1. The total is computed straight from dsubtotal plus both tax values minus diva and disr, and it ignores imp. Before I delete the block, I will search the rest of the method to make sure nothing reads imp. The fields imp1Tipo and imp2Tipo are set elsewhere and stay as they are. The tempting alternative is to make the total respect the tax types, but that changes amounts on invoices. That is not what this cleanup is for, so I only remove the unused sum and leave the arithmetic untouched.

The related classes get the same treatment. In the search form, bBandera marks a confirmed choice, which FormClosed relies on, so it becomes bElegido. The two tables become names that say one is the catalog and the other is the public-sale group list, and the parameters of JuntaTablasArticulos follow them. bElegido is internal, so any code outside the search form that reads the flag has to be updated as well. In the connection helper, the locals are renamed to match what they actually hold. The value taken from field 5 goes into the Server= part of the string and the one from field 4 goes into the database part, so I name them sServidor and sBaseDeDatos. The string that is built keeps the same order and content. The FacturaServicio parameter typo ManejadorBasedDatos also gets fixed. A caller that passes it by name would need a check.

The edge cases are about the flags keeping their exact meaning. The Limpia routine resets all three to false, and that has to stay. The redirection guard bRedireccion is not renamed and keeps working. No logic changes, so risk comes only from a reference I miss, and the compiler catches those.

Testing should pin down behaviour. Typing letters into the quantity cell must still be rejected while the code cell accepts free text. Enter on quantity must still move the cursor to the code column of the row just filled. An unknown code must still keep the cursor in column 1. Totals must still equal subtotal plus both taxes minus the IVA and ISR withholdings. Empty withholding boxes must still count as 0. Finally, a search-form selection must still return a code, while cancelling it must clear the code.